Several parts of the workspace window do not work. Selecting a table in the object tree does not reliably expand its parent's table collection or land on the right node. Table and other nodes are not properly selected when the tree focuses them. While a log window is open, its text does not update as output arrives. "Save as" takes a new file name but never writes the file. It should save under that name, keep the name and add it to recent files only if the save succeeds, and otherwise go back to the previous name.

When a node should be focused, the tree lookup helpers set `treeList.FocusedNode` and then call `treeList.Selection.SelectNode(tn)`. I want to call the tree list's own `SelectNode(tn)` in all three places, so focusing and selecting go through the same control API. For a table, the helper first selects the parent without focusing it, which expands the parent's chain. It then looks for the collection node by comparing each node's value with `t.Parent as ObjectCollection`. The parent is probably an object, not a collection, so that cast yields null. The lookup then misses, or matches the wrong node, before `.Expand()` is called on the result. What the collection node holds is the parent's `Tables`, so I compare against `(object)t.Parent?.Tables`. The cast keeps the test a reference comparison, which matches how the node values are stored. The null-conditional covers a table with no parent. Whether `FindNode` can return null there before `.Expand()` still needs a look.

Both output handlers append to `LogBuffer`. When `ODataLogForm` is open, they invoke a lambda on it that assigns `HtmlText`. That name does not refer to the log form's property, so the open log never shows the new lines. Qualifying it as `ODataLogForm.HtmlText` fixes both handlers. Running it through `Invoke` keeps the update on the log form's thread.

In the save-as path, `model.FileName` is set to the dialog's file before the result is known. The code then awaits `ConfirmDiscardAsync()`, which is a question about losing changes, not a save. I call `SaveDataFile()` instead. On false, the previous file name comes back; on true, the file goes to recent files.

A test should pin down three things. Focusing a table under an object ends with that table node focused and selected. An open log form's text equals the buffer after output or error lines arrive. A failed save-as restores the earlier file name, and a successful one records the new name as recent.